Processes started through the common library cannot be shut down reliably under Mono. A started .exe runs there under the runtime's own process name, so stopping it by name misses it and it keeps running. Anything the library starts should be stoppable again by the name it was started with. There is also no way to start an executable with command-line arguments, which is needed to launch helper tools with options.

Today ProcessUnload looks processes up with Process.GetProcessesByName(_name) and ends whatever it finds. The start helpers launch _name + ".exe" and then drop the Process object. On Windows that works, but under Mono the started .exe shows up as mono-sgen, so the name lookup finds nothing and the process survives. Matching on the mono-sgen name instead would be wrong, because it would hit unrelated Mono programs. The cleaner fix is to keep the Process object each start returns, keyed by the name it was started with. I'll use a static dictionary. ProcessUnload first takes the kept object, removes its entry, and, if it has not exited, kills it and waits for exit. After that it still runs the name-based sweep, so processes started elsewhere are still found on Windows.

I also need a starter that takes a directory, a name and arguments. It builds the full path with Path.Combine and does not call WaitForInputIdle, since the target may be a console tool. Starting the same name twice overwrites the earlier entry, so only the latest instance gets tracked. A test should start a long-running executable, unload it by name, and check that it has exited.